Outside gaming hall mode, the cash desk overview voucher gets the handpay total wrong: ticket handpay cancellations are added to it instead of being subtracted. With 100 of handpays, 40 paid by ticket, 10 cancelled and 5 of ticket handpays cancelled, it prints 135 rather than 125. The total should take every cancellation off, so the printed overview matches what was actually paid out.

Outside gaming hall mode, VOUCHER_TOTAL_HANDPAYS is computed as handpay_payment plus handpay_ticket_payment_gross_amount, minus handpay_canceled, plus handpay_ticket_payment_gross_amount_cancelation. The last term has the wrong sign. The comment next to it even describes adding the ticket cancellation as intended, with 135 as the example result. That cannot be right, because a cancelled ticket handpay was never paid. The gaming hall branch only subtracts handpay_canceled from handpay_payment and has no ticket term, so I leave it alone. The fix is to flip that one sign and correct both comments so they say 125 and "subtracted".

The test should reproduce the example from the comment in Preview mode, outside gaming hall mode. The cancellation row shows 15, the sum of both cancellations. The handpay total right after it should be 125. I'll match the rendered HTML so those two values are pinned in order.